Characters created by the character manager never get their durability values from the creature table, so duration and duration cost stay at zero. Switching into a vehicle therefore never consumes durability. Slot transforms are also not set up until Character.Init runs. Callers that hold a Character also need a straightforward way to apply an animator controller to it.

The character manager builds the info block from tb_creature, copying fields like move_speed and move_speed_origin, but it never touches duration, duration_cost or duration_max. Those fields are now an int and two uints, and IsDurationCostPossible treats duration_max == 0 as "no limit". Left at zero, every creature reads as unlimited. The player controller's change path now subtracts duration_cost from duration when it is positive and ignore_possible is false, so the values have to come from dwDurability and dwDurabilityCost at creation. Duration is stored as an int cast of dwDurability, presumably so that subtracting past zero goes negative instead of wrapping. The max stays unsigned to match the field's type.

Character.Init now only initializes slots when slots.Count is zero. I can therefore call slots.Init(go.transform) in the manager before the parts are built, which is probably where parts need slot transforms, without Init redoing it later. I'm also adding a Character overload of AnimatorSetting that ignores null and forwards character.animator with true as the third argument. A test should check that a freshly created character reports the table durability and that one vehicle switch lowers duration by the cost.